The generated message classes in the AC namespace have public setters. Those setters currently work on the shared default instance too. Writing Guid, Win, ClearTime, TeamNo or any of the leader, champ or minimon level fields on the default silently changes it for every caller. After that, code that reads the default, or that treats it as a fresh blank message, sees stale values and wrong Has flags. I want any attempt to change a field on the default instance to fail loudly at the point of the write. Normal instances must keep behaving exactly as they do today.

Each property in this message has a getter that returns its backing field and a setter that does three things. It stores the value, sets the matching has flag (hasGuid, hasWin, hasTeamNo and so on), and resets memoizedSerializedSize to -1 so the size is computed again. Nothing in the setter checks which object it is running on. The class keeps a defaultInstance that is shared, probably handed out through a static DefaultInstance accessor. Any caller holding that reference can mutate it, and every later reader of the default then inherits the change, including the flipped has flag and a changed serialized form.

The fix I want is a fail-fast guard. If the setter runs on defaultInstance, it throws InvalidOperationException before touching anything. Otherwise it behaves as before. I considered making the setters non-public, but outside code almost certainly assigns these properties directly on instances it owns, so that would break far more than it fixes. A frozen flag on every instance would also work, but it adds state and needs its own wiring. Comparing against the one object we already keep is the smallest change that closes the hole. The guard runs first, so a rejected write leaves the value, the has flag and the memoized size of the default all untouched.

One detail needs checking before I rely on `this == defaultInstance`. If the class or its base overloads operator==, the comparison might be by value rather than by reference. Then a freshly built message whose fields all hold defaults could be mistaken for the shared instance and refuse writes. I expect no overload, so this is a reference check, but I'll confirm it. I also need to confirm that no internal path writes through these public setters on the default. That includes a builder that starts from the default, or a MergeFrom or parse routine that uses properties rather than backing fields. Any such path would start throwing. It probably assigns the private fields directly, but that needs a look.

The same pattern has to go into every setter of every message that shares this shape, not just this file. In this file that covers Guid, Win, ClearTime, LeaderId, LeaderLv, LeaderELv, ChampId, ChampLv, ChampELv, the Id/Lv/ELv triples for Minimon1 through Minimon3, and TeamNo. The sibling message classes carry StageId, IsClear, DropGold and similar fields, and they need the identical guard. Some of those files spell the attribute CLSCompliant and others CLSCompliantAttribute, so I'll match by setter shape rather than by surrounding text. I want the line to read identically everywhere so it is easy to review and later fold back into the generator.

Edge cases are few. Boolean fields like Win and IsClear get the same treatment as the uint ones. Assigning the value a field already holds on the default still throws, which is what I want, because the has flag would otherwise flip. Getters are unchanged, so reading from the default stays free. I'm not changing the exception type or adding a message, which keeps the check cheap.

A test should pin down four things. First, assigning any property on the default instance throws InvalidOperationException. Second, after that failed assignment, the default still reports the old value, the has flag is still false, and the serialized size is unchanged. Third, assigning the same property on a newly created instance succeeds, sets the has flag and changes the serialized output. Fourth, a fresh instance with all-default values still accepts writes, which guards against an accidental value-equality comparison.